Several identifiers in the store view model and the Minion API client carry spelling mistakes: "Dependancy" in the cart method that skips the dependency check, "Puchase" in the purchase-link method, "regulard" for the regular add-on list, "Unactivate" in the search field for unactivated key codes, and the unclear "listWithoutuboundedUpgrades". The misspellings make code search unreliable and spread into every caller and binding. Please correct these names throughout the codebase, including every caller, binding and doc comment that refers to them. Store filtering, cart and add-on loading behaviour must not change.

This is a naming cleanup, but several of the names are public or generated members, so I need to treat it as an API rename. In the view model, the search text for unactivated key codes lives in a private field, `searchUnactivateKeyCodes`, marked `[ObservableProperty]` with `[NotifyPropertyChangedFor(nameof(FilteredUnactivatedKeyCodes))]`. The toolkit generates the public `SearchUnactivateKeyCodes` property from that field name, and `FilteredUnactivatedKeyCodes` reads it. With a non-empty term, that getter orders `UnactivatedKeyCodes` by `OrderDate` descending and keeps keys that start with the term, ignoring case. With an empty term it returns the collection unchanged.

Renaming the field to `searchUnactivatedKeyCodes` also renames the generated property to `SearchUnactivatedKeyCodes`. I update the getter's two references in the same pass, so the compiler checks those. The risk is any view that binds to the old name by string. A stale XAML binding compiles fine and only fails at runtime, so the search box would quietly stop filtering. I need to search the views and any binding paths for `SearchUnactivateKeyCodes` and fix each one. The `nameof` in the notify attribute points at `FilteredUnactivatedKeyCodes`, which keeps its name, so change notification still reaches the filtered list.

`AddToCartNoDependancyCheck` is public. Its comment says the shopping cart's "Move to Cart" path uses it, and the doc comment on `_shoppingCartStoreViewModel` names it too. I rename the method to `AddToCartNoDependencyCheck` and correct that doc comment in the same pass. Every caller, probably starting with the shopping cart side, has to move to the new name. The build will catch C# callers. Any command or binding that reaches the method by a string name would not be caught, so I will search for the old spelling.

In the addons getter, `listWithoutuboundedUpgrades` holds the result of `MinionAddonListHelper.AddonListWithoutUnownedParentUpgrades`, so `listWithoutUnownedUpgrades` states what it is. It is local, and all three uses change together: the curated `TakeTopUniqueWithRemaining` path (20 items, keyed by developer, preferring unowned), the Newest sort by descending `Id`, and the Name sort. I leave the logic of those branches exactly as it is. `temmp` is also awkward, but I am keeping this pass to the misspellings listed, so the diff stays easy to review.

On the API side, `GetAddonPuchaseUrl` becomes `GetAddonPurchaseUrl`. It is public and documented to return null and log at Debug when it cannot build the link. That contract stays. Its callers, probably in the view models that open purchase links, need updating. In the add-on loading method, `regulardAddonsTask` and `regulardAddons` become `regularAddonsTask` and `regularAddons`. These are locals used in `Task.WhenAll`, the await and the merge loop. The beta replacement rule and the empty-list fallback when `UseBetaAddons` is off do not change.

Behaviour should be identical, so tests should pin that down. A view-model test should set the renamed search property, check that `FilteredUnactivatedKeyCodes` raises change notification and returns the matching keys newest first, and check that an empty term returns the stored order. A test calling `AddToCartNoDependencyCheck` should confirm the add-on reaches the cart view model. For the API, a test should confirm `GetAddonPurchaseUrl` still returns null rather than throwing on failure. Finally, a repository-wide search for "Dependancy", "Puchase", "regulard" and "SearchUnactivateKeyCodes" should come back empty.